The dashboard generation code in this form is hard to follow because of noise, not logic. Single-letter or vague variable names such as `P`, `bit`, `piepath2` and `cmdNP` hide what each value is for. Two `FileInfo` objects point at a Dashboard\Flash folder that nothing ever reads. A variable named `XML` is set twice and ends up holding the Text export format. Please tidy these spots so the names say what the values are and dead values are gone, without changing what the program reads, copies, exports or updates.

Today the registry lookup stores `IntPtr.Size` in `bit`, compares it to 4, and puts the chosen subkey in `P` before passing it to `OpenSubKey`. Further down, for each dashboard folder, the code builds four `FileInfo` objects. Two of them, `piePath` and `columnPath`, point at `DashboardPath\Dashboard\Flash\...`. The other two, `piepath2` and `columnpath2`, point at the per-folder targets. Only the targets' `Exists` is checked, and the `File.Copy` calls copy from `DashboardPath\Flash\...`, not from the Dashboard\Flash paths. In the export block, `XML` is set to `ExportFormatType.NoFormat` and then immediately to `ExportFormatType.Text`. `xmlFormat` holds a file path, not a format. At the end, `computer` caches `Environment.MachineName` just to feed one parameter, and the connection and command carry an `NP` suffix whose meaning is unclear.

None of this is a logic error. The problem is that the names actively mislead. A reader sees `XML` and `xmlFormat` and assumes an XML export when the format is Text. They see `piePath` and may think the copy source is the Dashboard\Flash folder when it is not. These are the kinds of traps that cause the next real change to go wrong, so I want the code to say what it does.

My approach is to rename and delete, not restructure. I'll test `IntPtr.Size == 4` directly and call the subkey `strPath`, which leaves the two registry paths exactly as they are. I'll drop the unused `piePath` and `columnPath` outright rather than rename them. Keeping them would imply a second source location that nothing uses. Constructing a `FileInfo` does not touch the file, and both paths are built from the same `DashboardPath` string, so removing them changes nothing observable. The surviving targets become `pieTarget` and `columnTarget`. I considered also routing the copy destinations through those objects instead of rebuilding the strings. I'm keeping the literal destination strings so the copy calls stay byte-for-byte the same. For the export, I'll assign `ExportFormatType.Text` straight onto `exportOptions` and call the file `path`, which ends the pretense of XML. I'm leaving the `data.xml` file name alone, because whatever consumes that file probably expects it. Finally, `Environment.MachineName` can go directly into `AddWithValue`, and the connection and command get `Dashboard` names matching the `CustomDashboard` table they update.

Edge cases are mostly about not drifting. The 32-bit versus Wow6432Node branch must keep the same condition and strings. The copy sources must stay `DashboardPath\Flash\Pie3D.swf` and `Column3D.swf`. The SQL text and the `@ComputerName` parameter name must not change. Declaration order matters too: `path` is a new local inside the export block, so I need to confirm nothing else in that scope already uses that name. The same goes for `strPath` near the registry code.

Nothing else in the file should need to change, since every renamed variable is local to its block. It is still worth a quick search to make sure `piePath`, `columnPath`, `bit`, `P`, `XML`, `xmlFormat`, `computer`, `connNP` and `cmdNP` are not referenced anywhere past the lines I'm editing.

For verification, behavior should be identical before and after. On a test machine, a run should read the same registry subkey for the process bitness. It should create the numbered folders and copy the two swf files only when they are missing. It should write `data.xml` in Text format for each report and set `Finished = 1` for the current machine name in `CustomDashboard`. Comparing the exported files and the resulting table row across a run before and after the edit pins down that only the names changed.